Releasing Guard in mid-air leaves the pawn stuck in guard: its defense stays raised and it stays slowed after landing. Separately, any hit with force on an undefended pawn takes away its control and lifts it off the ground. Both should behave correctly.

In the Guard skill's IEnum_act, both turning guard on and turning it off sit behind `_pawn.isOnGround`. A pawn that starts guarding on the ground and lets go after jumping never runs the off branch, so `defense.c` and `speedFactor` keep their guard values. Starting guard should still need the ground. Ending it should depend on whether guard is actually active. I'll use `speedFactor < 1` as that sign, on the assumption that guard is what slows the pawn. That assumption needs a check, because another slow, such as the Iron stance buff, could make release run while no guard is up. A test should guard, jump, release in the air, and then assert that defense is back to 20 and speedFactor is back to 1.

In the damage path, `f = (100 - defense.c) / 100` scales both damage and force. The knockback block (`t_NoControl = 1`, `t_onGround = 0`) currently runs when `f >= 1`, which means any pawn with zero or negative defense. I'm flipping the test to `f <= 0`. Since force is multiplied by f first, `f == 0` leaves zero force and fails the magnitude check, so in practice only defense above 100 reaches that block. The existing dagger test should set the rival's defense to 0 and pin its resulting hp.